The box volume page shows volume, surface area and diagonal rounded to whole numbers. A diagonal of 3.464 appears as "3" and 0.4 appears as "0", which makes results for small or fractional dimensions useless. Results should keep up to three decimals, with no trailing zeros.

Right now the volume, surface and diagonal for the box are each formatted with "0,###". That format string groups thousands and rounds to an integer, so 1234.6 becomes "1,235" and anything under 0.5 becomes "0". The diagonal is a square root and is almost never whole, so it loses the most. What we want is to keep a few decimals and drop trailing zeros, and "0.###" does exactly that. Using "F3" is another option, but it would print "8.000" for whole results. Thousands grouping goes away with this change. That is acceptable, and it matches the other shape pages that use "0.###".

All three labels, lblResult, lblArea and lbldia, need the same format, and the comment explaining the format has to be rewritten. A test should pin down that 1234.6 displays as "1234.6", that 0.125 displays as "0.125", and that a whole result like 8 displays as "8".